The lead-conversion snapshot check reports its failures with its own one-off issue codes: scope mismatch, incomplete snapshot, invalid record bundle and duplicate record. The rest of the CRM diagnostics do not use these codes. Callers that branch on issue codes then have to handle two vocabularies for the same failures. Snapshot failures should use the shared codes, and the redundant members should be dropped from the issue enum.

The snapshot loader in CrmLeadConversionOutcome checks for failures in a fixed order and emits a diagnostic for each. A scope or revision mismatch is checked first, so a mismatched snapshot reports a mismatch even when it is also incomplete. Next comes a null, incomplete or default-array snapshot, which counts as incomplete. Then each record row must have valid attribute fields. Finally, the first repeated record ref fails the snapshot. Each branch currently uses one of four members appended to the end of CrmLeadConversionIssue. The general names SnapshotMismatch, MissingSnapshot, InvalidRecord and AmbiguousRecord probably already sit earlier in that enum, though I still need to confirm they are there. The duplicate search is being moved onto the same kind of shared names. So I am remapping each branch instead of keeping aliases. That removes the four appended members and leaves one code per meaning.

The check order, the diagnostic paths (path versus entryPath) and the Record payload on the repeated-ref case all stay as they are; only the issue value changes. MissingSnapshot also reads more accurately for the null case. Anything else that switches on the removed members needs a look, including serializers and tests. Tests should pin each branch to its new code. They should confirm that mismatch still wins over incompleteness and that the ambiguous case still carries the record ref and entry path.